The result-grid builder in the Products business logic is hard to read and maintain. Four integer settings with names like ExcelRowSpan and ExcelHeaderCol have nothing to do with Excel or spans. They are positions of fields in the result rows. The hashtable holding each analysis's upper spec limit has the one-letter name _s. The private method that adds instrument results is misspelled "Instument". Please give these clear, accurate names so the two grid layouts (analysis rows versus sample rows) can be followed and changed safely. The grid output must not change at all.

The grid builder turns an array of result rows into a DataTable. In the default layout, analyses are the rows and samples are the columns. When the grid style starts with "RESULTLAYOUT_TEST", the layout flips: rowHeader becomes "Samples" and workString becomes "fld_Analysis_Code". Four integers control which fields of each result row feed the headers. They default to 5, 7, 2 and 6, and the test layout swaps them to 2, 6, 5 and 7. Their names are ExcelRowSpan, ExcelColSpan, ExcelHeaderRow and ExcelHeaderCol, and those names mislead. They are not spans, they have no link to Excel, and the "Row" one drives columns.

Looking at how each one is used gives the honest names. ExcelRowSpan is compared against analysisName to detect when a new column starts. It is the right-hand part of each "name : id" column header and is what goes into _sampleIdList, so it is the ordinal of the column identifier. I'll call it columnIdOrdinal. ExcelColSpan is always the left-hand "name" part of a column header, so it becomes columnNameOrdinal. ExcelHeaderRow and ExcelHeaderCol build the row label as "name : id" from result[0] and result[i + 1], so they become rowIdOrdinal and rowNameOrdinal. With these names, the swap inside the RESULTLAYOUT_TEST branch reads as what it is: row and column roles trading places.

The other two names are simpler. _s stores, per trimmed "Analysis" value, the trimmed fld_Upper_Spec, added only once per analysis. It sits next to _anlRule and _anlDetection, so _anlUpperSpec fits that pattern. Add_Instument_Results is a misspelling, and I'll fix it to Add_Instrument_Results along with its single call after CreateDataTable.

I could instead index result rows by field name, as the code already does for "fld_Upper_Spec" and "Analysis". That would remove the magic ordinals entirely. However, I don't know the field names behind positions 2, 5, 6 and 7 without checking the query that produces these rows. Changing to name lookups would also change behaviour if a name is wrong or missing. This task is meant to be behaviour-neutral, so I'll keep the ordinals and their values exactly as they are and change only the names.

What else has to move: every read and write of _s must be renamed, including the field declaration, the reset where it is re-created with _anlRule, and both places that fill it (one guarded by rowHeader == "Analysis", the other by "Samples"). I should search the rest of the class for any other reads of _s, which probably sit where upper specs are applied to cells. Add_Instument_Results is private, so its callers should be inside this class. I'll still search the project in case this is a partial class or something calls it by name through reflection. Every use of the four ordinals has to be renamed consistently, including the i + 1 lookahead and the first-row header. Mixing up columnIdOrdinal and rowIdOrdinal there would silently scramble the grid while still compiling.

A test should pin down that the produced DataTable is identical before and after, for both the default and the RESULTLAYOUT_TEST styles. That means the same column headers in "name : id" form, the same row labels, the same cell values from field 3, and the same _sampleIdList string including the "|" separated row id. It should also check that upper-spec and detection-limit lookups still resolve for each analysis. Comparing against a captured output from the current code is the most direct way to prove the rename is purely cosmetic.